The challenge mission response class stores `status` and `reward_flag` as raw numbers, and nothing in it says what those numbers mean. Code that checks whether a mission is complete or its reward has been claimed has to hard-code magic values. Named values should exist next to the fields so those checks read clearly and stay consistent.

CAsGetChallengeList is the child class for the challenge-list API response. It holds fields such as usr_challenge_id and a name, and per the task also a status and a reward_flag. Anything that branches on those two values compares against bare integers, so the meanings live only in people's heads. The known meanings are: status 1 is in progress and 2 is complete; reward_flag 0 is not yet received and 1 is received. I want them named in one place.

I am nesting two enums inside the class rather than adding them to a shared defines class. They describe this response's fields only, so keeping them beside the fields keeps them scoped and easy to find. I am setting the integer values explicitly so they match what the server sends. I am not changing the field types. The JSON deserializer probably fills them as plain numbers, and callers can cast instead. Other code probably still compares against literals and needs a look. A test should confirm that the enum values cast to exactly 1/2 and 0/1.